A database table behind one of the DraleRio entities now has a nullable text column named idu, but the entity model doesn't expose it. Code therefore can't read, set, save or serialize that value. The entity needs to carry idu like its other scalar fields.

The entity class in this file follows the standard Entity Framework ObjectContext pattern. Each scalar, such as pathFisico, has a backing field and an EdmScalarPropertyAttribute with DataMemberAttribute. Its setter calls the partial Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and the partial Changed hook. Nothing maps idu, so the column is invisible to change tracking, queries and serialization. Another generated entity class in the same namespace is gaining idu too, along with descricao and lixo. This looks like a schema refresh across the model.

I'll add idu at the end of the properties region as a nullable string. It uses SetValidValue(value, true) so null is accepted, and it gets OniduChanging/OniduChanged partial hooks so any partial class can react. Hand-editing alone isn't enough. The conceptual, storage and mapping sections of the model must also declare idu, or EF will fail at runtime. A test should round-trip null and non-null idu values and confirm that a change marks the entity modified.